The BeterSys helpers that CRM screens rely on for tabs still throw NotImplementedException. These are the helpers that put a form on a named tab in the main window, close a tab, create a form by name, and run an SQL statement. As a result, opening any screen from the main menu fails, and the screens crash when they close themselves or open a sibling form. These four helpers should work, so the main window can host forms as tabs and the CRM screens can navigate. The other members of this helper class can stay unimplemented for now.

Right now every member of the BeterSysUtil Formulieren class is a stub that throws NotImplementedException. That includes FormulierOpTabblad, SluitenTabblad, ToonFormulier, FomulierInstantieer and RunSQLAsync. The main window (FrmBSContainer) opens its start screen in its Shown handler and wires the menu items it adds with MenuOptie through FormulierOpTabblad, so none of those screens can be displayed. The CyraRaUtil counterpart is going to delegate FormulierOpTabblad to this class as well, which makes this the single implementation that both callers depend on.

For FormulierOpTabblad I look up the container through Application.OpenForms["FrmBSContainer"] and take its "tabControl1" control from the Controls collection. I'm not passing the TabControl in, because the signature is fixed by many existing callers and has only the form, the tab name, the menu name, parameters and an unclear bool p5. I search the tab pages for one whose Name matches the tab name. If there is none, I create it with Name and Text set to the tab name and Tag set to the menu name. Whatever already sits on that tab gets hidden rather than disposed. That keeps the tab model simple: several forms can share a tab, such as a select form and its maintenance form, and only the newest one is visible. The new form becomes non-top-level, borderless, docked to fill and auto-scrolling, and it receives the parameters in Tag only when parameters are given. After that the tab is selected, the form is shown and brought to front. I leave p5 unused because its meaning is unclear.

SluitenTabblad treats an empty name as "the selected tab" and otherwise indexes TabPages by key. If no tab is found it does nothing, so a call from a form that is not on a tab won't throw. Removing the page also takes away the forms on it from view. Whether they ought to be disposed explicitly still needs a look later.

ToonFormulier resolves a type from the application name, used both as namespace prefix and as assembly name. If the type can't be found it reports that the form was not found through ZendatixMessageBoxNew and returns null, instead of throwing. It creates the instance, sets Name, and deliberately doesn't show it, since callers pass the result to FormulierOpTabblad. FomulierInstantieer searches this assembly's types by simple class name, restricted to types assignable to ScriptaForm, and falls back to the same message and null. Matching on the short name is less strict than ToonFormulier's qualified lookup, but the callers pass only a class name. If two types share a name, the first one found wins, which is probably acceptable. RunSQLAsync simply awaits ScriptaMySql.RunSQLAsync and ignores p2. I move it next to the tab helpers so that the implemented members are grouped together.

Edge cases: HoofdTabControl assumes the container is open. Calling a helper before the main window exists would fail with a null reference, which is acceptable because all callers run inside it. The parameters branch leaves any existing Tag alone when parameters is null. Reusing a tab doesn't clear its old Tag either.

For tests I want to pin down these behaviours. Opening two forms on the same tab name yields one tab page, with only the second form visible. A new tab gets the menu name in Tag. An empty string passed to SluitenTabblad closes the selected tab, and an unknown name is a no-op. ToonFormulier and FomulierInstantieer return null for unknown names and return a named but unshown instance otherwise.